Regenerating most conclusive results for multiple babies from a starting date of birth fails or picks the wrong babies when Windows uses a regional date format other than the one the database expects. The date filter should work the same under any regional setting.

Right now the filter handed to GenerateMCRsForMultiBaby is built by concatenating dteRec_StartingDOB.Value.ToShortDateString() into a SQL fragment comparing baby.birth_datetime. ToShortDateString follows the current thread culture, so a UK or European machine produces day/month ordering and other machines may use a different separator. The database then either rejects the literal or, worse, reads day and month swapped, which silently picks the wrong birth date cutoff and regenerates results for the wrong set of babies.

I'll format the date as yyyyMMdd with InvariantCulture. That unseparated form is widely read the same way regardless of the server's language or date-format settings, so it avoids the ambiguity. A parameterized query would be cleaner, but GenerateMCRsForMultiBaby takes a raw where-clause string, so changing that signature is out of scope here. The time portion is dropped, matching the current date-only behaviour. Other places building date literals the same way probably deserve a look. A test should run under a day-first culture and check that a date like 3 February becomes 20XX0203.